The desirability calculation for chasing the ball is hard to follow because its locals are called num, num2, num3 and character2. It is not obvious which value is this character's distance to the ball, which is the running minimum, and which is the nearest teammate. I want these locals given descriptive names so the scoring logic reads clearly, with the behaviour and the returned scores left exactly as they are.

CalculateDesirability first measures this character's distance to the ball, with the ball's height flattened by VectorEx.YZero, and stores it in num. It then walks Character.GetAll(), keeping the same-team character closest to the ball in character2, with the running distance in num2 (seeded at 100) and the per-candidate distance in num3. If that nearest character is the caller it returns 88. Later, when num exceeds 4, it overwrites num2 with AIControlUtil.GetMinBallCharacterDistance() and returns 32 if that is also above 4. The names hide all of this, especially because num2 is reused for two different minimums. I am renaming them to ballDistance, nearest, minDistance and distance.

I am keeping minDistance as the one variable for both uses rather than splitting it. The later reuse is still a "minimum distance to the ball", and the existing comments already explain both roles. The comparisons, the 100, 4 and 88/32 constants and the team check stay exactly as they are. One odd detail is that ballDistance is computed from the character's raw position, while the loop flattens both positions. A reader may notice this, but the rename keeps it untouched. Because no signature or public member changes, nothing outside this method needs updating. Any existing test of the returned scores, for example nearest-teammate giving 88 and everyone beyond 4 giving 32, should pass unchanged.